Two gaps in the inventory reports. The ageing report judges an item's age only by its sales, so stock that was received recently but has never sold looks as stale as stock nobody has touched. Salt, received a few weeks ago, currently shows 100 days. The figure should count from the latest receipt when that is more recent. Separately, the stock ledger for a product always demands one outlet. An owner cannot see a product's movements across the whole tenant. Leaving the outlet empty should return the ledger for every outlet.

Today `GetAgeingActivityAsync` in `StockMovementRepository` pulls only movements that are `SaleOut` or carry a `CustomerInvoice` reference. Receipts never reach the ageing calculation. Salt, with no sale at all, is reported at 100 days (`DaysSinceLastSale`). I am widening that filter to include `StockIn` as well. I am deliberately not adding `Adjustment`: a correction to a count does not mean fresh goods arrived and should not make an item look young. With a `StockIn` for salt 40 days ago, the row should show 40 days instead of 100. At that age salt is still in the Dormant bucket, with one dormant item and 80 in dormant value. The recommendation should still read "No sale recorded", because the receipt is not a sale. The test needs to pin down all of that, so the receipt moves the day count and nothing else.

For the ledger, `StockLedgerFilterDto.OutletId` is a plain `int`, so every caller is forced to pick an outlet. I am making it `int?`. The ledger query then has to apply the outlet condition only when a value is given, and otherwise stay within the tenant's scope. I still need to check where the repository builds that query. I also need to see how the running `BalanceAfter` is worked out when movements from several outlets mix, since a per-outlet balance and a tenant-wide one could differ.

In this test the rice movements all sit in one outlet. With no outlet, the ledger should return the same sequence 7, 5, 7, 10 as with `_outlet.Id`. I am threading the outlet through the local `Ledger` helper so both forms are exercised, while the existing date-bounded check keeps its result of 7 and 5.